An avatar view that is switched to another user while its picture is still downloading files the finished picture under the wrong user. The first user's picture ends up cached under the second user's id, so the first user never gets a cached picture and can briefly show the wrong face. Each download should be cached under the user it was requested for, and a view should only display a picture that belongs to the user it currently shows. The social tests should also confirm that achievements and leaderboards the game services do not list stay pending after sign-in.

In AvatarView, setting UserID starts CoroutineDownloadAvatar(www). After the yield, the coroutine reads the userID field, which may have changed while the request was in flight. It then calls UseTexture, adds the texture to cache under userID if the key is missing, and removes userID from cacheDownloading. If the view moves from user A to user B before A's download finishes, A's texture is shown and cached as B's. B's own download then finds B already cached and skips the add, so A never reaches the cache and A's cacheDownloading entry is never removed.

I will give the coroutine the id it was started for, captured when the download begins. Caching and the cacheDownloading removal use that id. UseTexture runs only while id still equals the view's userID. Stopping the old coroutine when UserID changes would also keep a stale picture off screen. But the WWW can be shared through cacheDownloading by other views waiting on the same user. Abandoning it would leave the entry dangling and A uncached, so capturing the id is simpler and fixes both problems. The existing ContainsKey guard stays, because several views waiting on one request all reach the add.

The test takes an AvatarView from the level-select map and sets UserID to two fresh GUID-based ids back to back, so earlier tests cannot have cached them already. It reads the static cache field through reflection. It waits up to 2 for the second id to appear, gives a couple more frames so the first download can finish, and asserts the first id is cached too. I am also extending the sign-in test: it reports one unknown achievement and one unknown leaderboard, then asserts exactly those stay pending while the known ones flush. I still need to check that the pending-flush code behaves that way for names with no id.